Scanning a character in the HUD never takes the character-specific path: the branch that should handle it does not match the object the scanner receives. As a result, the tutorial's extra weak-spot label on a Chicken never appears. Character targets should be handled as intended.

The scan routine branches on the target's type, but it tests `target is Character`. The comment in that branch says the target is a CharacterData, because both scan loops and the add handlers pass CharacterData. So the test probably never succeeds, and character targets go on to the `Destructible` check and whatever follows it. The tutorial check inside the branch has the same flaw. It tests `target is Chicken` and builds the `WeakSpotScanner` from `target as Character`, which would give null for a CharacterData.

I want to test for `CharacterData` at the top and, inside the branch, use the local `character` instead of the raw target. That local is probably derived from the data in the lines just before. The Chicken test and the `WeakSpotScanner` then both take that character. The other way would be to change every caller to pass Character, but the comment says callers pass CharacterData, so I will fix the check. I still need to confirm how `character` is obtained and what happens if it is null. A test should scan a Chicken during the tutorial and confirm that a second scanner is added. Scanning a non-chicken character should add no weak-spot scanner.